Several test classes each carry their own private copy of small "run this SQL" and "read one value" helpers. The CE ones open a connection on a hand-built path to the prive QuaviZo.sdf file. Some test classes even reach into another test class just to borrow its helper. This duplication is brittle: if the database location or connection details change, every copy has to be found and fixed, and the copies could drift apart. I want one shared way for tests to run setup SQL and read back values, tied to the database the tests actually use, and the per-class copies gone.

Right now the connect/upgrade/backup test class defines two private static helpers, Scalar and Run. Each opens a SqlCeConnection on "Data Source=" + ce.Dir + "\\prive\\QuaviZo.sdf;" and runs one command. The companies/users tests have their own Scalar built the same way, and the Rens tests have an internal Exec. On the SQL Server side, SqlFleetCountersTests exposes an internal static Scalar, and other test classes call it by reaching across into that class. So the same few lines exist in several places. For CE, each copy rebuilds the file path by hand instead of asking the database object for its connection string.

The real problem is that these helpers duplicate knowledge that TVToolsLocalDatabase already holds. The fixture's Db has myConnectionString. If the helpers use that, the tests go through exactly the database the code under test uses. If the location or connection options ever change, the helpers follow automatically. I'll put Scalar(string) and Exec(string) as instance methods on the CeDatabase fixture. They open a SqlCeConnection on Db.myConnectionString and return ExecuteScalar, or run ExecuteNonQuery. Instance methods fit because every call site already holds the ce fixture, so ce.Scalar(...) and ce.Exec(...) read naturally and there is no ce argument to pass around.

An alternative is to keep the static helpers and just move them into one shared static class, which is probably what the SQL Server side wants. Those call sites will use a SqlRun.Scalar(sql, ...) helper instead of reaching into SqlFleetCountersTests, and where it lives still needs setting up. For CE, though, the fixture already owns Dir and Db, so hanging the methods on it avoids another class and keeps the connection choice in one spot. I'm not going to fold the SQL and CE sides into one abstraction. They use different connection types, and nothing here needs that.

In this file the change is mechanical. Scalar(ce, x) becomes ce.Scalar(x), Run(ce, x) becomes ce.Exec(x), and both private helpers go away. A few spots need care. The schema-upgrade test also opens its own SqlCeConnection on the hand-built path inside a using block to inspect the result. That block isn't a call to the removed helpers, so it can stay for now, though it is the same pattern and probably worth folding in later. The backup/repair test deletes the QuaviZo.sdf file via Path.Combine and then expects repairDatabaseCE to fail. Its ce.Scalar call on Companies comes before the delete, so ordering is fine, and no helper should be called after the file is gone. One assertion queries sqlite_master through the helper and expects null. Whatever engine sits behind SqlCeConnection, the helper passes the text through unchanged, so that behaviour shouldn't shift.

I need to confirm that Db.myConnectionString points at the same file the old path did when the fixture is constructed. Otherwise the journal, version and Companies checks would read a different database and pass or fail for the wrong reason. The companies/users tests keep their Count helper, but it now calls ce.Scalar. The Rens tests switch their inserts to ce.Exec. The SQL Server tests swap to SqlRun.Scalar. Any remaining callers of the removed helpers will fail to compile, which makes them easy to find.

No new test is strictly needed, because the existing ones exercise the helpers heavily. What they should keep pinning down is that the login test still sees the "alice" journal row with a recent connexionDate, and that the failed-login test still sees zero Journal rows. The upgrade should still reach version 110 from 100, updateDatabaseDefinition should leave the Licences table absent while keeping "kept" in bufMemo1, and after repair reports the database OK the Companies table should still hold Acme. If all of these pass unchanged, the helpers are talking to the right database.